The generated menu-items list classes under the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x namespace refer to the CoDIA.Extension framework types by a partially qualified name. Inside that namespace, "CoDIA" resolves to the project's own ZenbeFen.Components.CoDIA namespace, not the external framework. The provider interface, the MenuListItem array and the menu item types therefore bind to the wrong place or fail to resolve. These lists should reliably reference the framework types, and the menu entries and their order should stay as they are.

Right now Offline_TankValuesExpert_801959107_499414461_1_MenuItemsList implements CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.IEDDMenuItemsListProvider. Its GetList builds a CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem array of three MenuMenuListItem entries. Each entry names a container class as a string. C# looks up "CoDIA" from the innermost namespace outward, so it finds ZenbeFen.Components.CoDIA before the top-level CoDIA namespace. The name then resolves as ZenbeFen.Components.CoDIA.Extension. That either fails to build, or it silently picks up a same-named type if one ever appears there. The same pattern appears in the sibling list classes, such as the reference-calibration wizard, the DigitalD12 list and the two CIModbus config lists.

The fix is to anchor every framework reference with global::. That covers the implemented interface, the return type, the array declaration and creation, and each item constructor. I considered adding a using alias or renaming the project namespace. A rename would ripple across the whole device model. An alias adds a top-of-file dependency that generated files would each need to carry. The explicit global:: prefix is local and can't be shadowed, and it matches how the other list classes are being updated.

Every occurrence in a file has to change together, because one missed reference still binds to the wrong namespace. The strings, which are container class names, stay untouched. The list should still have the same three items in the same order. Other generated files in this namespace probably need the same treatment and still need a look. A test should confirm the project builds and that GetList returns the three MenuMenuListItem entries in unchanged order.